When a module file is missing or a module can't be repaired, the status message is written to textBox1 from a background operation. Doing that off the UI thread can throw a cross-thread exception or make the form unstable. These messages should appear safely in the log box.

The loop that checks each FileID entry writes "模块文件 0x… ,不存在" straight into textBox1. The repair routine does the same with "不能修复模块 - 0x…". It sets Waiting.stop = true right after, which suggests it runs while a wait dialog is up, probably on a worker thread. A WinForms control touched from a non-UI thread raises an InvalidOperationException, at least under the debugger. So I'll wrap each AppendText in this.Invoke with a MethodInvoker delegate.

I'm choosing Invoke over BeginInvoke because the first message reads FileID[i, 0] and the loop variable i keeps changing. A synchronous Invoke captures the current value, so the wrong ID can't appear. The message text stays the same, including the missing line break between failure entries. Other AppendText calls in the file, and in the other files changing alongside, still need the same check. A test should run the missing-file and repair-failure paths on a worker thread and confirm that no exception is thrown and the correct hex IDs appear.